The game screen now runs a full round (start, spin, win, collect). Tests that drive a round through the test host cannot control what the reels show, though, because every spin comes from the game's random generator. So a test cannot rely on a losing spin, a small line win, or the absence of mystery, tower or scatter features. The tests need a way to arrange the next spin's outcome ahead of time, so that round-flow tests are deterministic and stay meaningful.

Today the test host class offers helpers for taps, drags and stepping frames, but nothing that touches the outcome of a spin. The reels draw from CasinoRNG, whose static `rand` field holds a MersenneTwister. Neither is public, so reflection is the way in: I read the `rand` field and call the non-public `Seed` on it. I don't want to hard-code seeds, because any change to the reel strips would silently break them. Instead I search seeds. For each candidate value starting at 1 and stopping before 200000, I seed the generator, build a PARS initialized to 5 by 3, generate a SlotMatrix with the requested feature flag, and run PayLines.CalculateWinning with the test's bet. The caller passes a predicate. When the predicate accepts a result, I reseed with the same value so that the game's next real spin draws the identical sequence. If no value matches, I throw rather than let the test run on a random spin. One assumption here is that the spin consumes random numbers the same way my simulation does. If something else draws from the generator between seeding and the tap, the outcome diverges. That is worth checking.

I also add a `Plain` predicate: no mystery, no WildFeature tower, and fewer than two scatters. Most tests want the basic flow without feature detours. The play tests should pin down the stake deduction on a losing spin, and a small line win landing on the meter and being booked by collect.